When a transport order is deleted or moved to a cancelled status from this controller, nothing outside the order service is told about it. Anything that tracks order lifecycle events, such as downstream notifications, never learns of the cancellation. Cancelled and deleted orders should reach the same observer mechanism that order updates elsewhere now go through.

Today the delete action calls _transportOrderService.DeleteTransportOrder(transportOrder, false), logs the activity and returns. The status-change path sets TransportOrderStatusId, calls UpdateTransportOrder, and then goes on to its date check against DateTime.Now.AddMonths(-1). Neither path raises any event. The edit path in the other controller is getting a TransportOrderEntityUpdatedObserver notification through ObservableObjectFactory<TransportOrder>. Cancellation should use the same factory, with TransportOrderEntityCanceledObserver, so all order events go through one channel.

I notify right after each service call succeeds and before the activity log or the date-dependent branch, so the observer sees the saved entity. In the delete action I have to pass the entity, not just transportOrderNo. The delete is called with false as its second argument, which is probably a soft-delete flag, so the object should still be usable, but that needs a look. The status-update branch sits inside a condition on transportOrderStatus. I should confirm it only runs for the cancel status, so ordinary status changes are not reported as cancellations. A test should check that deleting, and setting the cancelled status, each trigger the canceled observer exactly once.